The locked-item click handlers in the horse decor panel reach the clicked object's UITexture through an extra `.gameObject` step before calling GetComponent. The stable cleaning panel and several cleaning-tool scripts have the same kind of needless indirection. It adds noise to code that is already copied across many near-identical handlers, and it makes readers wonder whether the hop means something. The wanted outcome is simpler, consistent access in these spots. Behaviour must not change: the watch-video popup should still get the same item, name and texture, and the same panel should still be pushed.

In HorseDecorPanel, each handler for a locked decoration does the same thing in its else branch or unlock path. It stores `itemsToUnlock` in `Singleton<InAppPurchases>.Instance.itemToUnlock`, stores the item name in `itemToUnlockText`, and reads the texture with `obj.gameObject.GetComponent<UITexture>().mainTexture`. It then pushes `GameState.WatchVideoPopUp`. The block is repeated six times, and every copy has the same texture lookup.

No fault is being fixed here. The `.gameObject` step is simply redundant. If `obj` is a GameObject, its `gameObject` property returns the object itself. If `obj` is a Component, `GetComponent` on it already searches the GameObject it is attached to. Either way, `obj.GetComponent<UITexture>()` finds the same component, so shortening the call cannot change which texture is read. I'm not assuming which of the two types `obj` is, because the rewrite holds for both.

I'll make the edit in all six handlers rather than pull the repeated block into a helper. A helper would also remove the duplication, but it is a larger change that touches how each handler is laid out. This pass is meant to be a local, mechanical cleanup that a reviewer can check line by line. The same choice applies to StableCleaningPanel's three matching blocks, which set the same `InAppPurchases` fields before pushing the popup.

The related tool scripts follow the same idea. `WebMop` fetches `_dust`'s UITexture twice to lower its alpha by 0.0018. `Shower` instead raises `dropsOnBody`'s alpha by 0.002 through its UITexture, and `Soap` does the same for `bubbleParticles`. Writing `.alpha` directly on these fields only compiles if they are typed as UITexture, so each field's declaration needs a look. If a field is declared as a GameObject, its type changes to UITexture, and the scene references need checking so they still point at the texture component. `RateScript` reads `star.name` instead of `star.gameObject.name`, which gives the same name string. `PitchFork` and `Duster` call `gameObject.SetActive(false)` instead of going through `transform.gameObject`, which is the same object.

For edge cases, the lookups behave the same as before, including when the clicked object has no UITexture. The existing comment about star names being plain integers for `Int32.Parse` still applies to `RateScript` unchanged. The fade and fill rates (0.0018, 0.002, 0.003, 0.00165) and the `0.99f` completion checks stay as they are. The order of field assignments before `PushPanel` also stays the same, since the popup reads those fields when it starts.

A test should click a locked item in each affected handler. It should then check that `itemToUnlockTexture` equals the clicked object's UITexture `mainTexture`, that `itemToUnlockText` matches `itemName`, and that the navigation controller pushes `WatchVideoPopUp`. For the tools, it should check that the dust alpha falls and the drop and bubble alphas rise at the same per-contact amounts as before. It should also check that a star click still produces the parsed rating.